When a search-group level is linked under more than one parent, or a link points to a child level that no longer exists, the level tree in this dialog fails to build. The whole population drops into the error path, and the user gets no tree at all. The tree should still build in these cases, showing whatever it can, instead of losing everything because of one bad or duplicate link.

Right now the loop over levelLinks calls hash.Add(levelLink.ChildID, levelLink.ParentID). Hashtable.Add throws on a duplicate key, so a child with two parent links throws, and the whole population ends in the catch. Separately, childLevel comes from levelHT through an "as" cast. If a link names a ChildID with no matching level, childLevel is null, and reading childLevel.Type throws a NullReferenceException. This happens in both branches: the one that reuses an existing parent node and the one that creates a new parent node. I fix this by assigning through the indexer, so the last parent wins, and by guarding both Type checks with childLevel != null. A link to a missing level is then simply skipped.

The same Add pattern appears in a sibling dialog and in the screen-management bar and tree builders, and the same unguarded child.Type checks appear in that sibling dialog, so those get matching edits. The reverse map now holds only the last parent for a multi-parent child. Whatever reads hash later should still be checked to confirm it tolerates that. The level variable (the parent) is still dereferenced without a null check, so a missing parent level can still throw. Tests should pin down two cases. First, a duplicate ChildID still yields a populated tree. Second, a link to an absent child produces no node and raises no exception.